Export of treatment cases has several faults that produce wrong or failed output. When a later service becomes the chosen last service, details that belong to the previously chosen one carry over. Services with a missing start or end date break the case date range. A second validation message wipes out the first one. Referrals carry a speciality code where the referring doctor's identifier belongs. The export crashes when the performer post has no worker, speciality or profile. All of these should produce correct data, or skip cleanly, so that registries pass checks.

The selection loop tracks a chosen last service together with companion state: lastDr and lastVisit. When a newer service replaces lastUsl, the first branch updates lastDr but leaves lastVisit pointing at whatever was paired with the earlier choice. The branch keyed on CODE_MES1 updates only lastUsl, so both lastDr and lastVisit can stay stale. Whatever reads these afterwards can mix one service with another's diagnosis or visit. I will clear the companion fields each time lastUsl is replaced, and set lastDr alongside where that branch has it. Keeping the trio consistent at the point of replacement is simpler than checking later whether lastVisit still matches lastUsl.

The min/max date pass over kept services (Status not equal to 2) reads DATE_IN.Value and DATE_OUT.Value unconditionally. A service with an empty date probably throws or feeds a default value into the range. Guarding each comparison with IsNull lets an empty date simply not take part, so the range comes from the services that have dates. The error text has a plain bug. When Error already holds text, it is assigned the newline plus the new message, which drops the earlier message. It has to append with +=.

For referrals, NAZ_IDDOKT is meant to identify the doctor. The code fills it from ooi.Post.V021Speciality.Id, which is a speciality code. I will take it from ooi.Post.Worker.Snils instead, and guard on Worker rather than the speciality. The comment changes to say "doctor". I have not added an IsNull check on Snils here, so I should check whether an empty SNILS can reach this point.

In the su90 block, the comment says doctor, speciality and profile are copied only when present. But the code dereferences PerformerPost.Worker, V021Speciality and V002Profile before testing IsNull, so a post missing any of these objects throws. Adding a null check on each object before the IsNull test matches the stated intent and leaves existing fields untouched. Tests should pin down several things. Replacing the last service must clear a previously set visit and diagnosis. A service with null dates must not change minDate or maxDate and must not throw. Two messages must both end up in Error, separated by a newline. A referral must get the worker's SNILS in NAZ_IDDOKT. A post without a worker, speciality or profile must export without an exception and leave CODE_MD, PRVS and PROFIL unchanged.